In the exam answers query, Barsit questions (question type 5) show their second answer id and second selection forced to a nullable integer, while the first answer fields take the helper's values as they come. Both answer pairs should carry the same values and types, so second answers come through like first answers.

The projection builds each question row. For the first answer it uses REX values unless id_tipo_pregunta is 5, in which case it calls GetBarsitQuerys with the last argument set to 1. It uses those results uncast, apart from the (int?) on the REX id. For the second answer it always calls GetBarsitQuerys with 2, but wraps both results in (int?). That cast pins id_respuesta_prueba2 and resp_seleccion2 to nullable int no matter what the helper returns. If the helper's return type is not int?, which I suspect because the selection value passed with a null type may not be numeric, the cast either fails to compile or gives the second pair a different type from the first.

I'll drop both casts so the second pair takes GetBarsitQuerys' return type directly, matching the first-answer branch. Changing the first pair to match the cast would be the wrong direction. Any code that reads id_respuesta_prueba2 or resp_seleccion2 as int? still needs a look, and so does the Distinct() after ToList(), since its behaviour with the new field types should be checked. A test should check that for a type-5 question both answer pairs come back with the helper's values for parts 1 and 2, including when no second answer exists.